LastUsed does not round-trip through XmlSerializer. Deserializing fails to pick up ModuleName and Version, and the reader is left partway through the element, which breaks reading a list of them. Serializing and deserializing should restore the values and consume the whole element, while still accepting a bare LastUsedItem.

Right now ReadXml only reads attributes when the reader is on a LastUsedItem start element. It never moves the reader. The profile setting passes the LastUsedItem element itself, so that path works. XmlSerializer is different: it positions the reader on the wrapper element that WriteXml writes into. IsStartElement("LastUsedItem") is therefore false, nothing is read, and the reader never advances. IXmlSerializable expects ReadXml to consume the element it is given, so any element that comes after it in a list gets misread.

I'll detect the wrapper case: a non-empty element that is not LastUsedItem. In that case I enter it, read the inner LastUsedItem, skip past it, and then read the wrapper's end element. The bare case also skips, so the LastUsedItem is always consumed. An element that is neither LastUsedItem nor a wrapper holding one still returns with all properties unchanged, and the existing "Kept" test covers that. A new test should serialize through XmlSerializer, deserialize, check ModuleName and Version, and assert the reader reaches EOF.